In MonitorDeviceViewModel's activation block, the local holding the stream of scanned URLs is named comPortViewModel. That name suggests a view model and misleads anyone reading the code. Rename it so it describes what the value actually is, and leave behaviour unchanged.

Inside WhenActivated, the code takes Device.DataStream and maps each incoming string into a URI. Strings that don't start with "https://" or "http://" get separate handling. The result is shared with RefCount. That shared observable is stored in a local called comPortViewModel. Two consumers use it. One parses the "u" query parameter into LastReadUuid through ToPropertyEx. The other launches the browser when AutoLaunchBrowser is true. The name is probably left over from earlier code. It says "view model" when the value is really a stream of scanned URLs, so I'm renaming it to scannedUrlStream.

This is a pure rename of a local, so nothing outside the method can depend on it. I only need to update every use: the null check, the Select feeding LastReadUuid, and the null-conditional Where/Subscribe chain. I'm not adding or removing any operators, so the single shared subscription stays the same. Existing tests, if any, should still pass as they are. No new assertions are needed.